When calendar categories are migrated, the category values come out wrong. Only the first few characters of the "CATEGORIES:" line are dropped, so part of the property name stays in the first category. The categories should contain only the real category values, without any leftover prefix text.

Right now the categories line is cut with categoriesValue.Substring(4). The result is split on CalendarConstant.SPLITFORCATEGORIES, empty entries are dropped, and the parts are joined one per line and trimmed before the common id is derived. The line starts with "CATEGORIES:", which is 11 characters long. Cutting only 4 leaves "GORIES:" stuck to the front of the first value. That corrupts the merged text, and so the id derived from it is wrong too. The fix is to skip 11 characters so the cut lands right after the colon. I also need to update the comment, which still says "first 4 characters".

A fixed offset assumes the line really starts with "CATEGORIES:". A line with parameters or a different case would break that, and a line shorter than 11 characters would make Substring throw. Searching for the colon would be more robust. For now the offset matches what this code expects, so I'm keeping the small change. It's probably worth checking what the early return before this point guards against. A test should feed in "CATEGORIES:A,B" and check that the merged text is exactly "A" and "B", with no prefix left on the first value.